The hero class does not build against the shared battle enums. Its physics layer, the kind of things its start-up attract effect pulls, and the two invincibility battle-option checks all refer to names that do not exist there. The hero should sit on its own collision layer, attract resources, monsters and energy, and still honour both invincibility options, so that battles compile and behave as intended.

Right now the hero's originLayer returns UnitLayer.Three, but the layer enum only has named layers from ControlBody (8) up to VikingFollowBullet, and Hero is one of them. The boss class already returns UnitLayer.Boss, so the matching choice for the hero is UnitLayer.Hero rather than some raw number. In the start-up code the hero copies the "attract" config and forces its "type" to AttractType.Boss before calling triggerAttract. A hero should not be set to attract bosses. It should pull in the things it collects, so I set the type to Resource | Monster | Energy. That relies on AttractType being a flags enum that has those members, and I still need to check that. The copy must stay, so the shared config is not changed, and the comment about "attract" being required still holds.

In createExtraParts, the InvincibleMonster and InvincibleUntilBattleOver checks qualify the enum as global::GamePlay.BattleOption. Other callers in the GamePlay namespace use a bare BattleOption, so it probably lives at global scope next to the other shared enums. I qualify it as global::BattleOption and change nothing else: each option still adds one to invincibleCount, and until-over still hides the hero. A test should check that the hero ends up on the Hero layer, that the attract call receives the combined mask while the source dictionary stays unchanged, and that each option adds exactly one invincibility count.